Some diver upgrades in DungeonDivers feed the wrong global modifiers. Magical defense and psionic defense return values from upgrades outside the defend group, and the all-gems modifier reuses the gems6 upgrade. Each modifier should read its own upgrade so buying one boosts the intended stat.

The switch in DungeonDivers maps each GlobalModTypes value to a diver upgrade id and returns that upgrade's GetValue(). The defend entries mostly use ids in the 5040s, such as 5040 for defendRegular, 5041 for defendCrit and 5044 for defendPhysical. However, defendMagical points at 5035 and defendPsionic at 5036. Those ids look like copy slips, so the magical and psionic defense bonuses are probably following unrelated upgrades. Likewise, allGems returns 7065, which is already the id for gems6. Buying gems6 therefore also raises every gem type, and the real all-gems upgrade does nothing.

The fix is to repoint these three cases, at 5045, 5046 and 7066, leaving the rest of the switch alone. I still need to confirm those ids exist in the upgrade definitions and mean what the names say, and check whether anything else relied on 5035 or 5036 landing here. A test should confirm each of these modifiers returns its own upgrade's value, and that allGems and gems6 no longer share one.